When a component's context menu is opened and the user clicks into its name box, closing the menu leaves keyboard focus nowhere useful. The canvas shortcuts then stop working until the user clicks the canvas again. Closing the menu should hand focus back to the canvas.

The context menu from Host.Editor.Canvas.BuildContextMenu carries a ToolStripTextBox for the nickname. While that box has focus, the menu owns the keyboard. Once the menu closes, focus probably goes to the hidden dropdown or to the form rather than back to the canvas. That would break keyboard shortcuts like undo and redo right after renaming. The fix probably belongs where the menu closes: when it closes, and the text box held focus, refocus the canvas. That seems better than refocusing after every rename commit, because the user can also dismiss the menu without committing anything.

The test goes in the existing rename test, right after the undo/redo checks. It builds the menu for b, shows it at Point.Empty, and focuses the single ToolStripTextBox. Then it closes the menu and pumps Application.DoEvents so the focus change has time to settle. Finally it asserts that Host.Editor.Canvas.Focused is true. The rest of the test, clicking "Propagate Rename", has to keep passing after this.